LoadPreviousCustomizationItem in VehicleFeature copies its index parameter into a local tempIndex. It then works only on that copy, reassigning it when a saved value is loaded. The copy adds nothing: the parameter is passed by value, so reassigning it has no effect on the caller. Having two names for the same value makes the method harder to read. A reader may also wonder whether both values are used somewhere. I want the method to work directly with the index it receives and to behave exactly as it does today. This is part of a general cleanup of redundant temporaries and casts across the project.

LoadPreviousCustomizationItem takes a custItemId and an index. It copies index into tempIndex right away. If tempIndex is negative, it loads the saved value with SaveManager.GetCustomizationItem(transform.name, custItemId) and stores that into customizationItemIndexes[custItemId]. It then reassigns tempIndex from that array entry. After that, every branch of the switch on custItemId reads tempIndex. Those branches cover the body colour, the hood decal, the door decal, the wheel mesh, the rim colour and the caliper colour. Nothing reads the original index after the copy is made.

That last point is why the copy is unnecessary. In C# an int parameter is a local variable passed by value. Reassigning index inside the method cannot affect the caller's argument, and the method has no later step that needs the original value. Removing tempIndex and using index throughout therefore gives identical behaviour. I prefer this over renaming tempIndex to something more descriptive. A rename would keep two variables for one value, and the only reason for two variables would be to keep the caller's value untouched, which does not apply here. The parameter name index already describes the value well.

The edge cases stay the same. A negative index still triggers the saved-value lookup and still writes customizationItemIndexes[custItemId], which other code probably reads. For the two decal cases, index 0 still means no decal and still calls decalManager.RecreateDecal with null sprites for slot 0 or slot 1. Any non-negative index still skips the lookup and is used exactly as passed. The method never checked the upper bound of index against vehicleColorList, vehicleHoodDecalList, vehicleDoorDecalList, vehicleWheelOptionList, rimColorList or caliperColorList, and it still won't. I am not changing that in this pass. It is worth a separate look, because a saved value from an older list layout could go out of range. The wheel loop still clones each child of the chosen option, destroys the old mesh and assigns a fresh instance. The rim and caliper loops still stop at the first matching material on each wheel.

I need to replace every use of tempIndex in the switch, including the indexers inside the wheel loop and the door decal call that reads both vehicleDecalSprite and vehicleDecalSpriteReverse. A missed reference would fail to compile, so the compiler confirms the cleanup is complete. No callers change, because the signature stays the same. Elsewhere in the same cleanup I am removing similar leftovers: the tempMats array in the car body setup, the tmp texture in FacebookManager.Callback, stray double semicolons, ToString on values that are already strings or are being concatenated, and float casts on values divided by 100f.

For verification, a test should call LoadPreviousCustomizationItem with a negative index. It should check that customizationItemIndexes[custItemId] is filled from SaveManager and that the applied colour or decal matches the saved entry. A second test should pass an explicit non-negative index and check that the applied item matches that index without touching SaveManager. For custItemId 1 and 2, an index of 0 should clear the decal slot.